The test classes for runs, items, modes and the map each carry their own copy of the same cleanup and helper code. Each one ends a run left going so its handlers stop hanging on static events. Most also read a label's text, and some find an open screen. RunTests also saves and restores the chosen player and pet, and MapTests forces Player_01 in case an earlier test left a locked character chosen. This makes every test depend on the one before it. Each test should start clean from the shared boot, with these helpers written once, so new tests cannot forget the cleanup.

RunTests, ItemTests, ModeTests and MapTests each implement System.IDisposable and have a static QuitRun. If KIGameMode.Instance exists, isInGame is true and KPlayer.Instance is alive, QuitRun calls BreakGame, the same way quitting from the pause screen does. They call it in Dispose and again at the top of their start helpers, just before GameHost.Boot. RunTests goes further. StartRun records KUser.selectPlayer and selectPet, and Dispose puts them back. MapTests sets KUser.selectPlayer to "Player_01" before clicking start, because a locked character left over from another test would make start ask to buy it first. Three of these classes also define the same one-line Label helper, and MapTests has its own Open<T>.

The reason for QuitRun is real. A run left going keeps the mode's handlers subscribed to static item events, so the next run would take every hit twice. But no test can safely go without that cleanup, and every test already starts with GameHost.Boot. Boot deletes the save directory and rebuilds the state a new process starts with. So Boot is the one place that cannot be skipped, and I'll put the BreakGame guard at its start, before Engine.Reset. It has to come first, while the mode and player objects still exist for BreakGame to work on. With that in place, the per-class Dispose, the QuitRun copies, and the extra QuitRun call in ItemTests' booster test all go away. The classes stop implementing IDisposable.

I could have moved cleanup into a shared base class or an xUnit fixture instead. Doing it in Boot is simpler and matches what the comment on Boot already promises: a fresh process. It also covers a test that fails halfway, because the next test's Boot ends the stray run whether or not any teardown ran. The cost is that a run from the last test in a session stays alive until the process exits. That seems harmless because nothing runs after it.

The save and restore of the chosen player and pet in RunTests, and the forced Player_01 in MapTests, exist only because state leaked from one test to the next. If Boot really brings back a new save's selection, both are dead weight. RunTests read its values right after Boot anyway, so it only ever restored the fresh values. I still need to check that KUser.selectPlayer is one of the things Boot resets. The MapTests start path depends on that once the explicit assignment is gone. ModeTests and ItemTests set selectPlayer themselves, so they don't care either way.

For the helpers, I'll move Open<T> and the label reader into GameHost as public statics. I'll name the reader Text, since it returns a label's text and the old name Label reads like it returns the widget. Each test file gets using static GameHost, so calls stay short. Every Label call site in the four classes becomes Text. MapTests' existing calls to Open keep working unchanged through the static import. Any other test files that define their own Label or Open should get the same treatment, and I still need to check for them.

To check the result, I'll run the whole suite in a mixed order. RunTests and ItemTests should stay green, since they assert on HP change counts and would catch doubled event handling right away. MapTests should get past the start button without the forced player. A good guard is a test that starts a run, returns without quitting, then boots and checks that one hit changes HP exactly once. That pins the Boot cleanup down directly.